The Code Enforcement manager tests drive ASP.NET tree controls by hand. They build "expand|", "select|" and "menu|" event arguments as strings. They filter PostBackLinks by target and argument prefix to read node texts, node IDs and context menus. They also open applets by fetching "/" and following the applet's link. Every test file keeps its own near-identical copies of these helpers. Tree interaction should read as what it means (open an applet, expand a node, select a node, list nodes, get a node's menu) and be written once, so the tests are shorter and stay consistent across files.

In this milestone test class, each tree interaction is spelled out in raw postback form. Expanding a node is m_web.PostBack(tree, Tree, "expand|" + id), and selecting one is the same call with "select|". Opening the manager is m_web.Get("/") followed by Get(start.Href("CaseWorkflowManagerApplet")). Among its private helpers are these three. Nodes lists the texts of links whose target is Tree and whose argument starts with "select|". NodeId takes the last such link with a matching text and strips the seven-character "select|" prefix. Choose finds the single link whose argument starts with "menu|" + nodeId + "|" and whose text is the command. The other manager test classes carry their own versions of Nodes, Menu, Node and OpenManager, so the same protocol knowledge is repeated across files.

The underlying need is that the tree's argument format is a detail of the control, and the tests embed it everywhere. If one of those prefixes changed, or a filter were subtly wrong in one copy, each file would have to be fixed on its own. I want the web client and page abstraction to own that format. That means operations on the client, OpenApplet, ExpandNode and SelectNode, and queries on WebPage, TreeNodes, TreeNodeLinks, TreeMenu, TreeNodeId and TreeCommand, all scoped by the tree control's name. Those belong with the shared test infrastructure, not in each class.

Another option would be a common base class holding the existing private helpers. I prefer extension-style members on WebPage and the client. The helpers are about the page and the control, not about any one fixture. They also compose naturally, as in tree.TreeNodes(Tree).SkipWhile(...). Both the class shown and the filter-group tests already call Choose, so keeping Choose local while delegating to TreeMenu is fine. In this file I keep NodeId and Milestones as thin wrappers over TreeNodeLinks. Milestones still needs its own "select|PS@" prefix filter, because only milestone nodes use that ID form. NodeId keeps the Substring(7) because TreeNodeLinks returns the select links, so the prefix is still there.

There are edge cases to keep. NodeId must still choose the last matching link. Several expanded case types can show nodes with the same text, such as "Status Checks" or "INTAKE", and the most recently expanded one comes last; I will document that on the helper. Choose must still resolve the menu by node ID and not by text, so that identical texts under different parents do not collide. The step that takes the milestone key from NodeId(tree, "INTAKE").Substring(3) depends on the "PS@" ID form and should keep working unchanged. ExpandNode and SelectNode have to send exactly what the old PostBack calls sent, so server behaviour is identical.

Beyond this class, the case type, filter group and case detail test classes switch to the same members. The filter group file then no longer needs System.Collections.Generic. Their local Nodes and Menu helpers go away. The new members themselves have to be added to the shared WebPage and client code, and any other test file using the old patterns will need a look.

No new behaviour is being tested. The existing tests are the check: the milestone listing, the seven child node names after "INTAKE", the status check and condition flows, and the popup URL assertions should all pass unchanged. If they do, the abstraction reproduces the old argument strings and link filtering exactly.